The host scene setup does not wire up the cash shop's package and VIP special popups, and it does not wire up the present lottery. Today a cell on the package or VIP tab has no popup to open. The lobby's present button has nothing to open, and the draw has no boxes. These screens need to work headlessly so tests can buy a package and run a present draw, and then check the results. Example results are cash going down by the package price and a box showing its reward.

The scene builder already templates the cash store under root. It binds the store's m_Template to UICashShopUnit, and it sets up the lobby, the attendance check and the spawn pools. Nothing gives UICashShopUnit its m_PackagePopup or m_SpecialPopup, so clicking a package cell probably has nothing to show. The present UI is missing entirely: UIManager has no m_UIPresent, and the lobby has no present button carrying an OpenUI target. The package test calls UIManager.OpenCashShop_Package, clicks UICashShopUnit[2], then calls UICashPackagePopup.OnClickBuy. That sequence needs the popup object to exist and to be reachable through the unit's field.

I'll template one package popup and one special popup under the cash store. I'll set them on UICashShopUnit as their components via s.Of, because the fields are typed as components and not as GameObjects. A single shared instance of each is enough, because any cell of the tab opens the same popup. For the present, I'll template UI_Present under root and give it to UIManager.m_UIPresent. I'll add a PresentBtn child with OpenUI to the lobby and point its m_OpenUI at the present, so the lobby path opens it the way the game does.

Under the present I'll template UI_Present_Draw as m_PreasentDraw. That spelling matches the field name, so I'm keeping it. I'll give it the three box children m_Item1, m_Item2 and m_Item3, each with a UI_Present_Result. UI_Present_Result now reads UI_Present.Instance.m_iPreasentIndex when it sets an icon through SetIconName, so the UI_Present instance has to exist before such a result renders. Tests should check that a package purchase drops cash by the price, and that a draw fills a box without a null reference.